Neutral buildings only get their "switch side on destruction" behaviour when they are built through the unit-kind helper. Neutral buildings (ud_7_*) made any other way are simply destroyed. They do not pass to the side that destroys them, and their HP bar is not kept. Every ud_7_* building should behave the same way, whichever path creates it.

Today NeutralBuilding calls Building and then patches the result. It sets the kill effect handler to SwitchSide, sets DestroyOnSwitchPlayer on the EntityModel so Player counts the loss for the old owner, and sets the HP bar to FadeOut. Meanwhile EntityPrefabs sets SwitchSide, DestroyOnSwitchPlayer and the FadeOut bar only for the conquest tower, ud_7_04. So the neutral rules live in two places, and neither of them covers every ud_7_* id. I'd rather define "neutral" once, by the id prefix, in EntityPrefabs, where the handler, model and bar are created. Patching after the fact in each caller is what I want to avoid.

In EntityPrefabs the side-switch handler type, DestroyOnSwitchPlayer and the FadeOut bar then all key on the id starting with "ud_7_". The tower keeps its conquer setup and its RecoverAfterPlayerSwitch. Once that is in place, NeutralBuilding just returns Building(...). It probably still needs a check that no non-neutral id starts with ud_7_. A test should build a ud_7_* building and a non-neutral one and assert the handler type, DestroyOnSwitchPlayer and the bar destroy type for each. It should also cover ud_7_04, to confirm the tower is unchanged.